When a patient is registered, the full name is stored with words run together or with stray spaces, depending on which name parts are filled in. The year of birth used with it may not follow the entered date of birth. Names should read "First Middle Last" with single spaces, and the year should match the birth date.

Right now PatientName is built as ddlfirstnamehhh.Trim() + ddlfirstnamehhh1 + ddlfirstnamehhh2.Trim(). The middle part is only replaced with a single space when it is empty, so a real middle name is glued to both neighbours. If the middle and last names are both missing, a trailing space is left. I will trim all three parts, drop the empty ones, and join what remains with one space. That covers every combination without adding more branches around the " " placeholder. The same pattern is probably needed in the other controllers that build names this way.

Inside the same PatientName != "" block, I also want dobyeartinsert taken from dateofbirtsfinal as a four-digit year. It is probably what feeds the year of birth sent onward. If the date does not parse, it falls back to currentyear instead of throwing. The Where call needs System.Linq in this file, which I should confirm. Tests should cover:
- A middle name present.
- Missing middle or last parts.
- Whitespace-only parts.
- An unparsable birth date.